A pet whose CharacterBrain has no wait range configured can hang the game. Once its thinking begins, the frame never ends. Pets built that way should think normally and let frames keep advancing. A regression test should guard this.

The only change here is a regression test. Any fix to CharacterBrain would live in another file. Going by the test's comment, the brain starts thinking 0.1 s after its Start and then again each frame. The suspected problem is that with no wait range set, the brain's wait or retry logic loops without ever yielding, so the frame never finishes. I still need to read CharacterBrain to confirm where that happens.

The test mirrors how a pet really gets built. It boots the "BookBrowser" game, creates a Character, attaches a CharacterBrain with no wait range, and gives it parts through TravelTests.GiveParts. It then calls StepUntil until Time.frameCount is more than 30 past the starting frame. That is well beyond the first think at 0.1 s. It needs no assertion, because the test passes as long as stepping returns and frames keep advancing. If the bug is present, the step hangs or times out.